The side-navigation UI test points every backend call at a closed port on the local machine. Whether a closed port fails fast depends on the machine: port 9 may be taken by something, and a refused or silently dropped connection can behave differently across hosts. The window's background requests should end right away, with a plain server-side error, on any machine, and nothing should leave the computer. The test should stay quick and stop depending on what happens to be bound to that port.

Right now SideNavigationClickOpensItsSection sets ApiHttp.BaseOverride to port 9 on loopback and relies on nothing listening there. What the MainForm's background requests then do depends on the host: they might get a refusal, wait, or reach whatever service owns port 9. I want every request answered at once with a definite failure, so I'll run a tiny in-process HttpListener that returns 503 to everything and point BaseOverride at it. The TelemetryClient still gets port 9, but it is built with Enabled = false, so I'll leave it alone.

HttpListener cannot bind to an ephemeral port on its own. So I'll first start a TcpListener on port 0, read the port it was given, stop it, and register that port as the prefix. There is a small window where another process could take the port between the stop and the start. I accept that, because it is far less fragile than a fixed number. The listener is started by a static readonly field's initializer, so it starts once and serves the whole run. Its accept loop runs on a background thread, so it won't keep the test process alive after the run.

Several other tests in this project locate Cydatra.exe, the core launcher, or stubs/backend/server.py from AppDomain.CurrentDomain.BaseDirectory. Under some runners that is probably not the test assembly's folder, so I'll switch them to the directory of typeof(ProgramTests).Assembly.Location. What this test should still pin down is that clicking the navigation entry leaves a SettingsForm in _sectionForm, now without waiting on network behaviour.